The text-format class that drives cell and button text rendering in the grid's button painting code carries an opaque name, JNSBO. Readers cannot tell what it is. It should have a descriptive name so the painting code is readable and easier to maintain. Rendering behaviour must stay exactly the same.

In this button painter, the ButtonCell path gets its string format from GetTextRenderer(item.ButtonOwner, style). The TextButton path builds a new format with !ds.CompatibleTextRendering, sets Alignment and LineAlignment to Center, and turns NoClipping on. Both declare the variable with the unclear type name JNSBO. The type is shared widely. GetTextRenderer's virtual and override signatures return it, PaintList and MeasureList take it as a parameter, and an edit control builds one too. So I am renaming the type itself to TextFormat rather than adding an alias here. The rename has to cover every reference at once, or the build breaks.

In this file the work is only the two local declarations and the one constructor call. The constructor argument, the property settings and the GetTextRenderer call do not change. Nothing at runtime should differ. The check is that the project compiles and that button and cell text still render centred and unclipped.